Links in form text are not recognised when the markup puts whitespace around the equals sign, for example `<a href ="...">Read more</a>`. Such text comes out as plain text with no clickable link, so users cannot follow help links. These attribute forms should be treated as links just like `href="..."`.

TextBlock finds links with one static regex, `link`. Today it requires `href="` and `type="` to be written exactly that way, with nothing between the attribute name and the quote. Markup such as `href ="https://..."` is valid in ordinary HTML, but it does not match. The whole anchor then falls through as literal text, and OnUrlDirection is never raised. The fix is to allow optional whitespace (`\s*`) on both sides of `=` for both attributes. The capture groups stay the same: group 1 is the href, group 2 is the optional type, group 3 is the inner text. So the code that consumes the match probably needs no change. I keep the pattern narrow and stay with double quotes only. Single-quoted or unquoted values are a separate question.

A test should build text with `href =` and no `type` attribute. It should check that the link child shows the inner text and that the text after it is still split off. It should also check that clicking passes the href with an empty type to the callback, giving `"<href> "`.